The play-by-play translators and other SharedAggregators classes should always resolve the name Resources to the SharedAggregators Properties resources. It must not depend on how each file declares it, so a matching name elsewhere cannot quietly change which resources the play text uses.

Right now ReturnActionPbpTranslator declares the Resources alias at file level, above the namespace block. In C#, a file-level alias is checked only after the members of every enclosing namespace. So if a type or namespace called Resources exists, or later appears, anywhere under QuadeTra.LiveStats.AmericanFootball.SharedAggregators, it probably shadows the alias. The file would then bind to the wrong thing or fail to build. Some other files declare the same file-level alias, and others lack it and presumably reach Resources some other way, which still needs a look.

I'll move the alias inside the namespace declaration. There it is checked right after that namespace's own members and before anything in the outer namespaces. I'm not fully qualifying every use, because that adds noise everywhere. I'll apply the same pattern to the other translators, the flagging class, PlayByPlayMessageUtilities and PlayByPlayMessageHelper. A build plus the existing play-text tests should confirm the strings are unchanged.